The admin refusal test claims to check that admin routes turn away anonymous callers with 401. Its anonymous check actually calls a user stats endpoint, not the admin route. The test should cover only what it can honestly claim: an ordinary user refused with 403.

Right now the test signs up "walt" and calls /en/PubApi/Users with his token. It expects a refusal with Forbidden and code 106002 through AccountTests.AssertRefused. It then makes an anonymous GET to /en/PubApi/User/UsersStats and expects Unauthorized. That second call does not hit the route the first half checks, so the name overstates what is covered. A 401 there says nothing about how the admin route treats anonymous callers. One option is to point the anonymous call at /en/PubApi/Users. But that would be a new assertion I would have to confirm against the real auth pipeline first.

I am trimming the suite elsewhere too, so I will drop the stray assertion and rename the test to Admin_routes_refuse_users_with_403. What stays pinned down is the forbidden status and the 106002 code for a signed-in non-admin. Anonymous handling of the admin routes probably deserves its own focused test later.